The web scan report page always sends its feedback mail through a mail server on the local machine at port 25, and after saving it always sends visitors to one fixed vendor page. Deployments need to choose the mail server, port and follow-up page themselves.

When a visitor saves a note with an email, the report page builds an SmtpClient whose Host is hard-coded to "localhost" and whose Port is hard-coded to 25. Once the update and any mail succeed, it sets MessageUrl to a fixed vendor address and redirects there. On any other setup the mail cannot reach a real server or a test sink, and the redirect cannot be changed. I'll read the host and port from CSettings.GetString("SmtpServer") and CSettings.GetNumber("SmtpPort"), which the rest of the application probably already uses for its mail settings, so I don't add a second config source. The done URL is only for this page, so it fits better as an appSettings key, WebScan_DoneUrl, that falls back to the old vendor address when it is not set.

I still need to check that those CSettings keys exist and what they return when empty, because an empty host or a zero port would make the send fail. The page also needs field declarations for the controls it uses. A test should visit the scan page, open the report, save a note and check three things: the page redirects away, a mail with subject "WebScan Feedback" and the visitor's address reaches the sink, and a save without the prior visit stays on the page and shows the error.